The URM UI job tests cover too little. The testing tab is exercised only by starting and stopping the first block, the current loop. The frequency, pulse and flow output tests are never driven. The current-loop calibration actions (read, calculate, apply, reset coefficients) have no coverage at all. The journals job also stops after reading from the device, so the program's own accumulation of records from polling (start, stop, clear) is untested. I want each of these user-visible flows run end to end against the simulated device, checked by the log lines they produce, so that regressions in them get caught.

Right now `CurrentLoopTestStartsAndStops` reaches into the `UrmTestingTabControl` and takes the first "Запустить" button it finds. It clicks it, waits for "тест запущен.", waits for the button to come back, and then stops the test. That only works because the current loop happens to be the first page. The other three blocks on the tab (frequency, pulse, flow) are never touched. The current-loop page also has calibration buttons, and nothing presses them.

To reach the other blocks I need a stable way to address them. The tab is made up of `UrmOutputSettingsControl` instances, in the order current loop, frequency, pulse, flow. A small helper `TestPages(form)` can return them as an array, so a test can pick a block by index. That is better than searching for buttons by text across the whole tab, because every block has its own "Запустить" button. That is also why I use `Single` inside a page instead of `First` over the tab.

The start/stop test becomes a theory over indices 0 to 3. The blocks take their value differently. Current loop, frequency and pulse offer a ComboBox, and flow takes a typed number. So I select index 0 if the page has a combo box. Otherwise I write "1.5" into the first non-read-only TextBox; that filter is there because the page probably also has read-only display boxes. The log check tightens to ": тест запущен." and ": тест остановлен.", which probably follow a block-name prefix. The "Ui.PumpUntil(() => toggle.Enabled)" wait between clicks stays as it is, since the button is disabled while the command is in flight.

Calibration gets its own fact, `CurrentLoopCalibrationIsReadAppliedAndReset`, on page 0. It clicks "Считать" and waits for "коэффициенты прочитаны.". It clicks "Рассчитать" and expects "рассчитаны." right away, because the calculation is local. It clicks "Применить" and waits for "записаны.". "Сбросить" becomes enabled only after the apply, so I pump until it is enabled before clicking it and then wait for "сброшены.". Device round trips get the same 30000 ms timeout the other tests use.

For journals, the existing test already clears the device journal and reads back zero records. After that I select index 1 in the page's first ComboBox, which probably switches the source to accumulation by the program. Then I click "Старт" and wait up to 10000 ms for "Журналы: накопление запущено". I pump for 3000 ms so some polling happens, then click "Стоп" and "Очистить". Those two messages are expected synchronously, so `Assert.Contains` is enough for them.

All of this has to pin down behaviour, not timing. Each assertion is on a log string the user would see. I still need to check in the controls that the message texts and button captions match exactly what the tests look for. I also need to confirm that the page order in the testing tab really is current loop, frequency, pulse, flow, because the indices in the theory depend on it.